The cash journal export still refers to the old per-plugin enumerations: the journal selector, the account-link value used to find default accounts, the payment-mode type mask with its cash and till-expense values, and the constructor's data type. The accounting export is moving to one shared set of accounting and payment-behaviour enumerations, and this class no longer lines up with it. The cash journal should build its query from the shared definitions, so that cash sales, miscellaneous cash, till expenses, cash deposits and the balancing line pick the same payment modes and accounts as the other journals.

Today the cash journal class selects JournauxCompta.Espèce as its journal and takes a TemplateObjet.Data in its constructor. It builds a five-branch UNION over sales, miscellaneous cash, expenses, cash deposits and the balancing line. Each branch resolves an account through nested COALESCE lookups on cpt_compte. The third and fourth fallbacks filter on cc3.lien and cc4.lien equal to CptLien.No_Cpt. Payment modes are chosen with "r.flag & mask = value", where the mask is ModesReglement.AllType and the value is RegEspece for cash or RegDepense for expenses. The fifth branch also uses that pattern inside its LEFT JOIN on reglement.

The sibling journals are switching to shared enumerations. The client-payments journal now uses LienCompta.FClient and ComportementReglement values, and the sales journal uses LienCompta.Marchandises and SensCompta.Vente. If this class keeps its own CptLien and ModesReglement types, it does not line up with the shared definitions the rest of the export is adopting. Those types probably stop existing once the consolidation is finished. The class also has to accept the shared Data type that JReglementClient already takes.

The mapping I intend is this. The journal becomes JournauxCompta.Espece. The account link becomes LienCompta.Reglement. The type mask becomes ComportementReglement.Type_Reglement. Cash becomes ComportementReglement.Espece, and the till expense becomes ComportementReglement.FraisCaisse. I am keeping the SQL text exactly as it is and only swapping the enum references that feed AppendFormat. That includes the long COALESCE expressions repeated in the GROUP BY clauses, since those copies must stay identical to the select expressions. Restructuring the query, for example by factoring the account lookup into a helper, is tempting given how often it repeats. But it would mix a behavioural risk into what should be a name-level move.

The real risk is numeric, not syntactic. These enums are cast to Int32 and inlined into the SQL, so a new name with a different value fails silently. If Type_Reglement does not cover the same bits as AllType, or if Espece or FraisCaisse sits outside that mask, the "flag & mask = value" test never matches. Whole branches then return nothing. The same applies to LienCompta.Reglement against the lien values stored in cpt_compte: a mismatch falls through to the empty string, and the writer then fails on a missing account. I still need to check the shared definitions against what the database holds. The fifth branch's LEFT JOIN on the cash flag is the quietest case, because a wrong value just yields null reglement columns. The expense branch and the fifth branch both depend on FraisCaisse, so both must change together.

Other places that construct JEspece, or that still use TemplateObjet.Data, ModesReglement or CptLien, need a look as well. Elsewhere in the export, anything referring to JournauxCompta.Espèce by its accented name has to follow the rename.

A test should seed a store, a payment mode whose flag is ComportementReglement.FraisCaisse, a cpt_compte row linked with LienCompta.Reglement, and a closed sale carrying a modreg on that mode. It should then run the export and check that the expense line is picked up with account 625000 and amount 12.50, and that the store account 530000 appears on the counterpart. A similar case with an Espece-flagged mode would show that the cash branches still match under the new mask. A case with an unrelated flag bit set alongside the type bits would confirm that the mask still ignores the other bits.